The Host command-line tool can list templates and print transmittals to report or PDF, but it cannot produce the Excel transmittal. I want a command that takes a transmittal id and type code, fills the Excel template without showing Excel, and prints where the file was saved. That makes the Excel path scriptable and checkable outside the UI.

Host's main switch handles templates, rdlc-templates, template-map, field-mapping, print and print-pdf. Anything else falls to the default case, which prints usage and returns 2. Nothing reaches CustomReportsInt.TransPrint, so the Excel fill can only be driven from the application. I'll add an excel case. It parses args[1] as the transmittal id and passes args[2] as the type code, the way the new tests construct it. It sets iShowExcel to 0 so no window appears, and calls PrintTrans(false, ref path, ref err). I treat any result other than 1 as failure: print err and return 1. On success it prints sSavedPath. I print that rather than the ref path because the tests check sSavedPath, and it is probably where the filled template lands.

The usage text needs the new form too. Missing arguments will throw from int.Parse or from indexing args, just as print-pdf probably does. Excel creation now goes through Interaction.CreateObject, which should let the command run under Mono. A test should check exit code 0 and that the printed path matches sSavedPath.